The test for applying a facility without its required desk only checks that the tip contains the generic "设施无法完成建造：" prefix. It should also confirm that the tip names the specific furniture that is missing. Otherwise a tip that drops those details would still pass.

The test clicks apply on a store that lacks its desk. It asserts that `mode.isEditing` stays true and that one of the `Tips()` contains the localized prefix "设施无法完成建造：". That is weak. The tip could say the facility can't be built and never say why, and the test would still pass. The comment above the assertion promises that the tip "says what it lacks", so the check should match that.

I'll take the unmet problems from `mode.currentFacility.NecessaryProblemList`. I'll keep only the `FurnitureNeeded` ones where `IsTrue` is false and collect their `GetMessage()` text. Hardcoding a desk string would break whenever localization or wording changes. Reading the messages from the facility's own problem list keeps the test in step with what the UI should print. I'll add an `Assert.NotEmpty` guard so the test can't pass vacuously when there are no unmet problems. I'll also require every message to be non-empty, because an empty string is contained in any tip. Finally, a single tip must carry the prefix and all the missing messages together.